When the attachment paths for a history entry of a case are built, each document's folder is chosen from a numeric type. Only "case documentation" goes to the case-documents folder, and everything else goes to the history-attachments folder. A type that is not a number throws instead of producing a path. Documents that come from other places therefore point to the wrong folder, and their files cannot be found. Each document's path should follow the place the document actually comes from, using the file name the documentation query reports for it.

Right now each row returned by obtenerDocumentacionHistorialExpedientes is mapped through ObtenerRutaAdjuntos using item["nombre"] and Convert.ToInt32 on item["tipo"]. The method then picks between exactly two folders: DocumentosExpediente when the type equals TiposDocs.TiposDocsApb.DOCUMENTACION_EXPEDIENTE, and AdjuntosHistorial for everything else. The file name is joined onto the directory that ObtenerConfiguracion.directorio returns for that folder and the row's route type. This has two faults. Any document whose origin is neither of those folders ends up in the history-attachments path. A non-numeric "tipo" makes the whole query throw.

I could add more branches to the ternary, but that would keep a second, hand-written copy of the mapping from document kind to folder, and it would drift again. The rows probably already carry an "origen" value and a "nombrecarta" file name. So I will pass the origin string straight to ObtenerConfiguracion.directorio and let it resolve the folder. That removes the integer parse entirely. ObtenerRutaAdjuntos then takes the origin string in place of the int, and the enum comparison goes away. The route type still comes from propiedadesAdjun.tipoRutaFromDataRow. When Config.bUnificarDocumentosComMN is set, the list still goes through UnificarDocumentos.

I still need to check several things. The service query must actually return "origen" and "nombrecarta". The directorio overload must accept an origin string, and I need to see what it does with an empty or unrecognised value. A DBNull becomes an empty string through ToString, which would give a bare directory or an empty file name. A test should check three things: rows of each origin resolve to that origin's folder, non-numeric data no longer throws, and the unification setting is still honoured.